The New Mexico state screens, including the RPD-41320 control, still sit in the generic NorsaVo.ZentaNex.FensaZa namespace. They also still refer to the old names of shared pieces from NorsaVo.TalviRel: the save-button context menu, the scratch-pad dialog and the BraneNo error highlight colour. Those shared pieces now go by different names, and the NM screens are meant to be grouped under their own NM namespace. The screens should build against the current shared library and live in the NM namespace. Their behaviour must not change at all.

Right now the RPD-41320 control builds its save button in the constructor from OLTFedContextMenu.GenerateSaveButton. It places the button 10 pixels in from the bottom-right corner of gbxNMAngInvCrt. The scratch-pad handler opens frmZentaNexScratchPad with "nm", the four tag parts and nm_rpd41320ID. The Schedule A add and edit paths create frmGALREVANRPD41320Scha through a fully qualified NorsaVo.ZentaNex.FensaZa name. The validation routine paints invalid date combos, the phone box, the email box and the error grid cell style with BraneNo.OLTErrColor. Every one of those references uses a name that is being retired: the shared context menu, the scratch pad, the colour field, and the namespace itself.

Both causes are naming moves. The shared TalviRel pieces are being referred to by new names (JALVOTIXFedContextMenu, jalriFenStateScratchPad, BraneNo.JALVOTIXErrColor). The NM screens are moving into NorsaVo.ZentaNex.NM. The sibling screens RPD-41340, RPD-41361 and PIT-110 are getting the same treatment. So I want this file to follow the same pattern and not invent its own.

I'm doing a straight rename. I considered two other options. One is adding using aliases so the old identifiers keep resolving. The other is a using NorsaVo.ZentaNex.FensaZa directive so the fully qualified Schedule A references can stay. Both would leave the old names alive in this file, which defeats the point of the move and makes the NM screens inconsistent with their siblings. The explicit NorsaVo.ZentaNex.FensaZa.frmGALREVANRPD41320Scha prefixes in the three Schedule A spots get rewritten to the NM namespace. A plain namespace change would not reach them, so I have to find each one.

The local variable oltContextMenu keeps its name. Only its type changes, and renaming locals here would be noise. Constructor arguments stay identical: "nm", the parsed tag parts, the record ID, and the "NMRPD41320SchA"/"Add"/"Edit"/"Schedule A." strings. The gblnCanCallStateCalcInTabChange handling around the dialogs is untouched. The error colour should probably be the same value under a new name, but I should confirm that in BraneNo rather than assume it.

Other things have to move in lockstep. The designer partial of GALREVANRPD41320 must declare the same new namespace; otherwise the partial class splits into two types and the build breaks. frmGALREVANRPD41320Scha has to move to NorsaVo.ZentaNex.NM, or the qualified references won't resolve. The same goes for any other NM forms these screens construct, like the override form the 41340 screen uses. I also need to look for anything that finds these types by string, such as a screen loader or reflection keyed on "NorsaVo.ZentaNex.FensaZa.GALREVANRPD41320". I should check ComponentResourceManager lookups too, since they depend on the full type name matching the embedded resx manifest name. Some sibling files also swap the NorsaVo.ZentaNex.BrasaNo using directive. If this file uses anything from that namespace, it probably needs the same adjustment.

Verification starts with a clean build of the whole solution, since any missed reference fails at compile time. Then I'd exercise the screen. The save button should appear in the same corner position. An invalid begin or end date should still set the error provider and paint the day, month and year combos with the error colour. A phone number whose trimmed length is neither 0 nor 10 should be flagged. The scratch-pad double-click should open the pad with the correct record ID. Schedule A Add and Edit should open the dialog and recalculate only when the dialog sets the flag. Finally, the form's designer resources should still load.